The bag test for bought clothes currently expects renewal to add time to an item that is still valid, so a 7-day top becomes "14 days left". Renewal is meant to apply to clothes whose time has run out: renewing an expired top should buy it again, bringing it back to "7 days left". The test should describe and check that behaviour rather than time stacking.

Today the J45 test buys a top for "7 days", opens the bag and waits for the item's CountLabel to read "7 days left". It then wears the top, renews it through the cart's SettleAccountsButton, and expects "14 days left" along with a coin label of "9.60万". That encodes renewal as adding time to a live item. The behaviour we want is that renewal re-buys an expired item. So the test has to start from an expired top, not a fresh one. The simplest way is to use the name that EnterLobby returns to find the user on the server, and set leftseconds to 0 on the packaged item whose itemid matches Top().Id before opening the bag.

After that, the bag should show "0 min left" for the top, and I'll adjust the RunUntil description to match. Wearing it should still record Top().Id at WEAR_POS_CLOTH_UP. Renewal should land on "7 days left", a fresh period and not an extension. I keep the "9.60万" coin assertion unchanged because the test expects the renewal to cost the same. The test name should say that renewing an expired item buys it again. The exact "0 min left" text for zero seconds is probably produced by the bag's label formatting, which I still need to check.